In the solar-term model that the test scenes build, the sway-to-sound behaviour and the walk-to-a-point-then-animate behaviour sit on the same object and share one Animator. They interfere with each other, so the model does not behave as the example does. The model itself should stay put and sway to its sound, and a separate walker inside it should walk to its point and then play its own animation. This lets tests check each behaviour on its own.

Right now `BuildSolarTermModel` puts `AnimationSoundAlign` and `WalkStop24Term` on one node and gives both the same `Animator`. That means two scripts probably drive one controller: the align timing (`timeInit` 3, `timeWait` 2) and the walk timing (`time` 5) fight over it. The walk toward `point` (0,0,1) would also move the whole model, which carries `LookAtThePoint`, its `TargetPoint` child and, for term 14, `Chushu14swallow`. The intent is a model that sways to its sound with a walker inside it, and this layout doesn't express that.

Giving the walker a second Animator on the same node doesn't work, because Unity allows one Animator per GameObject. So I'll create a child node, "Walker", under the model with its own `Animator` and `WalkStop24Term`, and point `walk.animator` at that child's Animator. The model keeps its own Animator, AudioSource, align and look-at. The same-node walk setup goes away and the shared local `animator` variable is no longer needed. I'll add a short summary comment saying which object does what. Other builders or tests that look for `WalkStop24Term` on the model itself will need a look. A test should pin down that the walker moves its own transform while the model's position stays put, and that the model's Animator is driven only by the sound alignment.